The Block Puzzle piece script no longer compiles against the board and slot types the game is now built on, so the game cannot be assembled or played. The slot's container is no longer a true/false value, some row and column arithmetic hands an ambiguous call to rounding, and the prefab setup needs to assign the piece's pivot, which the piece keeps private. The piece's behaviour should stay as it is: deciding which side of the board a piece lies on, drawing its shadow, and spotting a rotation when it lands. It only needs to build and be wired up.

The piece script treats `closestSlot.container` as a boolean. In the shadow check in the drag code, and in the landing check that sets `rotationFound`, it compares that value directly with a position test: `this.transform.localPosition.x` or `.y` against `Board.instance.container.transform.localPosition`. The slot's container is now probably a number, likely an index or side marker, so comparing it with a bool no longer compiles. I can keep the meaning by mapping the number to a side with `container > 0` and comparing that result with the position test, as before. I still need to check the Slot definition to confirm that a positive value means the same side the old `true` did. If the convention is reversed, every shadow and rotation decision flips.

Each of the three comparisons needs the same fix. Two of them sit in the `IsPositionRotated` ternary of the shadow condition. `SlotContainer.IsPositionRotated` returns false in this game, so the `y` branch never runs here, but it still has to compile.

The rotation check that looks for the hard achievement calls `Math.Round(closestSlot.row - collider.row, 0)`, and the same for columns. If row and column are ints, the argument converts equally well to double and to decimal, so the overload is ambiguous. I could drop the rounding, since an int difference is already whole. A cast to double keeps the expression and its intent intact and works whatever numeric type row and column end up being, so I cast.

The prefab builder sets up each piece's pivot from outside, so `pivot` becomes public. I am not adding an accessor, because the neighbouring fields such as `closestSlot`, `scaleReduction` and `touchOffset` are already plain public fields.

A test should place a piece on each side of the board's container, with slots of a positive and a non-positive container value. It should check that the shadow snaps back to the tile and that `rotationFound` is set only when the side disagrees. It should also check that a drop onto a slot whose row or column differs from the collider's counts as a rotation for the achievement.